Sending a warrior somewhere by phone while they are in the city has no automated coverage. When the player calls a warrior and picks a destination from the phone menu, the warrior should take that place as their objective. The terminal should log the assignment, and the warrior's marker should walk across the city map until it reaches the place. Its card should then show the place's name. This flow crosses the phone, the objectives and the 3D city map, so regressions slip through easily. We want a test that guards it end to end.

The existing city map tests end with a check on the phone search procedure, but nothing covers the case of a warrior already in the city being sent somewhere through the phone. That path goes through ActionsF.telephone.appelLG, PhoneDestinations.BTN, the warrior's objectif and the PhoneGuide marker that moves over the map plane. A bug in any of them would quietly break the feature. I'll add a new test class next to CityMapTests and reuse the InfoEarthTest harness.

For setup, I load the City scene additively with CityMapObjects and RealWorldStage, and point GameScene.cityMap3D at the map. The PhoneGuide prefab needs to be available as a FaceCam. Rather than depend on real scene content, I reset RealObjectif and create just two places, obj_factory and obj_kadic, parented under planTr. I put kadic at a small local offset so the marker has a real distance to walk. Ulrich gets WorldType.city, his objectives cleared, and a fresh PhoneGuide. GameScene.initEnd has to be true for the update loop to act. Because it and appelLG are global state, I restore both in a finally block so other tests are not polluted.

The assertions should pin the whole chain. Right after the button press, ulrich.objectif is the kadic object itself and the terminal contains "name -> place" using the translated names. After about 4 seconds of engine time, objectifLastReached is kadic and the guide sits within 0.005 of the place's world position. After a further 1.5 seconds, the card text reads the place name in angle brackets, which probably follows a delay after arrival. Finally, I assert that no exceptions were logged, with their text joined into the failure message.